Several loops in the material conversion code assume the property array always has exactly 12 entries: the loop that writes the Property elements, the `init` routine that clears `materialArrayNameValue`, and the `solidWorksMaterialFile` constructor. If the array ever changes size, entries are silently skipped or the code reads past the end. I want each loop to follow the actual array size, so the XML output and the cleared values always cover every slot. I'd also like duplicated conditions in the write-permission and .sldmat path checks removed, without changing their behaviour.

The writer loop runs while `Index != 12`. It emits a Property element per slot with the attribute `Index + 20`. `init` clears indices 0 through 11 of `materialArrayNameValue`, and the constructor does the same. The only thing tying these to the array is a comment saying there are 12 entries. That is the problem: the count lives in three places, apart from the data it describes. I'll bound the writer by `Property.Length` and both clearing loops by `materialArrayNameValue.Length`. I'll also reword the `init` comment so it no longer names a fixed count. Using the arrays' own lengths is better than a shared constant, because the data then defines the bound and nothing needs to be kept in sync.

The writer keeps its `!=` exit test and only swaps the bound. Still to check: that `Property` and `materialArrayNameValue` really have the same length, and where `Index` starts relative to `Property.Length`. If the two lengths differ, reads through the material values could go out of range. The constructor's comment says a new double[] already holds zeros, so that loop only restates the default. Changing its bound is for consistency, not correctness.

The rest is cleanup. The deny test in the permission check lists `WriteData` twice, and so does the allow test that sets `writeAllow`. The path check calls `string.IsNullOrEmpty(strTextSWPath)` twice. Removing the duplicates leaves the boolean results the same. A test should confirm that the written XML has one Property element per array entry with the expected Index attributes, and that `init` and the constructor leave every slot at 0. It should also check that deny/allow results from the permission check and the .sldmat extension check match what they return today.